Adding a port whose name is already listed leaves a duplicate entry in the COM port combo box, though MyPorts holds only one port under that name. Also, removing a port from another thread touches MyPorts off the UI thread while the UI reads it. Each port should appear once, and removal should be thread-safe.

Today the add path stores the port in MyPorts under its name, then always appends port.PortName to comboBoxCOM. It selects the last item and calls the selection handler directly so curPort follows. Re-adding a name that is already listed therefore gives two combo entries for one dictionary entry. Removing any existing item of that name just before appending keeps one entry per name. The re-added name still ends up last, so selecting Count - 1 and syncing curPort work as before. Items.Remove on a name that isn't present does nothing, so first-time adds are unaffected.

RemovePort changes MyPorts and the combo box, and it can probably be reached from serial event threads. MyPorts is also read on the UI thread. So when InvokeRequired is set, I marshal the call back through Invoke using the existing RemoveComboBoxItems delegate, after the null check. A test should re-add a port and check that its name appears in comboBoxCOM exactly once. It should also call RemovePort from a worker thread.